Once a user undoes an operation and then runs a new sum or subtraction, the Rehacer button still redoes the old undone step, which no longer follows the current result. Any new operation should discard pending redos, and the Rehacer counter should show this.

Right now the sum and subtraction handlers in the form build a command and show its result. They push it onto _Undo and refresh lblDesHacer. They never touch _Redo, so the redo stack still holds whatever was undone earlier. A redo after a fresh operation then replays a step from a history that has been abandoned. lblRehacer also goes stale, because only the undo counter is refreshed. The fix is the usual undo/redo rule: any new command clears the redo stack. In both handlers I clear _Redo right after the push and set lblRehacer from _Redo.Count next to lblDesHacer.

The command manager needs the same rule. AgregarUndo should clear _Redo too. But the redo path there currently calls AgregarUndo to put the redone command back onto the undo stack. That would now wipe the remaining redo steps, so that path should push onto _Undo directly. I also want the macro path to leave lblRehacer at "0". A test should check that an undo followed by a new operation leaves lblRehacer at 0, and that a later redo does nothing.